The `GameplayManager` code carries casts that do nothing. Calls to `Instantiate` that create scene parts and hidden-object interface entries end in `as GameObject`, even though the call already returns the prefab's type. The IDE and analyzers flag these as redundant casts. The noise hides real warnings and makes the instantiation code harder to read. I want these spawn sites rid of the pointless casts, in line with the similar tidy-up in the other `GameplayManager` partial files. Behaviour must stay exactly the same: the same objects spawned, parented and scaled as today.

There are three spawn sites in this file, and each assigns the result of `Instantiate(..., Vector3.zero, ...)` to a `GameObject` local with a trailing `as GameObject`. The first, in the scene-part loop, uses `LevelControler.Instance.scenePartPrefab`. The other two, in the bottom holder setup, use `hiddenObjectInterfacePrefab` with that prefab's own rotation. The `as` is probably there because the code predates the generic overload. When the argument is statically a `GameObject`, the compiler picks `Instantiate<T>` and the result is already `GameObject`. The cast then only produces a redundant-cast diagnostic.

The right fix is simply to drop the `as GameObject` and keep the call otherwise identical. I don't want to switch to an explicit `Instantiate<GameObject>` or restructure the surrounding parenting code. That adds noise and risks changing behaviour the caller relies on, such as the `transform.parent` versus `SetParent` difference between the scene-part site and the interface sites.

The one edge case is the declared type of `scenePartPrefab` and `hiddenObjectInterfacePrefab` on `LevelControler`. I still need to check that both are typed `GameObject`. If either is typed as a plain `Object`, the non-generic overload is chosen and the assignment stops compiling. That would surface at build time rather than at runtime, but it has to be confirmed.

The sibling partial files get the same kind of cast cleanup in the star fill and points text code. For each of those, I need to check that the operand types already make the removed cast redundant, so no arithmetic quietly changes meaning.

Verification is mainly that the project compiles without the redundant-cast warnings at these sites. A play-mode check should then confirm the expected number of scene parts appears under `hiddenObjectsHolder`, and that the offered hidden objects appear in `hiddenObjectsHolderInterface` with unit scale.